Cargo and crew can slide or walk straight off the sides of the test ship's deck. Loaded cargo may end up in the water and the voyage never gets under way. The deck needs side walls that keep things aboard, while going overboard on purpose still works.

Right now the ship gets a single "Deck" box collider, 5 wide, 0.88 tall and 10 long, and nothing along its edges. Cargo boxes that shift while loading, or crew moving around, can leave the deck, and departure seems to depend on everything being aboard. That is why I'm making the departure test report the ship-local positions of the cargo when sailing doesn't start. I'd rather stop things falling off with real colliders than freeze or reparent the cargo, which would hide the physics the game relies on. So I'm putting a thin wall along each long side, mirrored at x = ±2.4, inside the deck's ±2.5 edge. Each is 0.2 thick, 0.9 tall and runs the full 10-unit length, centred at y 1.3 so its base sits at 0.85, just below the deck top at 0.88.

Edge cases: the boarding point sits at x −2.6, just outside the port wall. I still need to check that boarding places players on the deck and doesn't make them walk through the wall. The helm at z −4.4 and the bail and repair spots stay well inside the walls. Deliberately putting a crew member at x −3.3 should still count as overboard and start swimming. The tests should pin down that sailing begins with all cargo aboard and that going overboard still triggers swimming.